In the change-email flow, the handler that sends the verification code reads the JSON response into a local variable. It then copies that value into the component field with a null-forgiving operator. The extra step adds nothing. The handler should assign the response straight to the field and behave exactly as it does now.

Right now the send-verification-code handler in ChangeEmailComponent calls ReadFromJsonAsync<SendChangeEmailVerificationCodeEmailResponse> into a local, sendChangeEmailVerificationCodeEmailResponse. It then assigns that local to _sendChangeEmailVerificationCodeEmailResponse with the null-forgiving operator. Nothing else touches the local, so the indirection only adds noise. I can await the read, apply the null-forgiving operator to the parenthesised result, and assign it to the field in one statement.

Behaviour must stay the same. The body is still read before the status check, because the comment says a 400 response carries the "already in use" flag. A non-JSON body still throws and leads to the error page. A null deserialisation result is still stored as null, since the operator only silences the compiler. The OK branch after the read keeps working from the field. Only this file changes, so I should check that nothing else in it needs the local. A test should pin down that the field is filled for both the 200 and 400 responses, and that a malformed body still reaches the error path.